The enemy base class is hard to read. The marker component that it and the plant base class put on their child "Sound" object has a name that says nothing about what it does. Several locals have one-letter or meaningless names: the return value in PlayAnim, the saved health in the damage path, the saved freeze time, and the UV loop counters. Please make the class read plainly, with the marker named for its job, while keeping enemy behaviour exactly the same: animation timing, the half-health state change, freeze stacking and the sound setup.

BaseEnemy keeps a protected `_audio` field of type `ZeroZed`. It fills it when it builds a child GameObject called "Sound", adds that component, and then attaches an AudioSource with a `maxDistance` of 20. `ZeroZed` is an empty MonoBehaviour. Its only job is to mark that child, so other code can pick the sound object out from the enemy's other children. BasePlant does the same thing, and the LevelTests helper `Sound` walks a component's transform children and returns the AudioSource next to that marker. The name gives no hint of any of this, so I am renaming the class to `SoundObject` and the file with it, since Unity probably expects the script file name to match the class.

Inside BaseEnemy, the local names hide intent. PlayAnim returns `v`, which is the animation length minus the elapsed time, or 0 when the clip has no length. I am calling it `timeLeft`. In the damage method, `o` holds the health before the subtraction. It is needed to detect the crossing of half of `_healthMax`, the check that calls ChangeState only on the hit that goes past 50%. It becomes `oldHealth`. In the freeze method, `o` holds `_freezeTime` before SetDefaultEffect zeroes it, and the new time is either `time` or the larger of the two. That one becomes `oldFreezeTime`. The two UV-shifting loops use `i2` for no clear reason, so a plain `i` works there. `_isEating == false` turns into `!_isEating`.

I am considering keeping the old marker name through a subclass or alias, but an empty marker with several callers is easier to rename outright. The callers are BaseEnemy, BasePlant and the LevelTests helper, and each needs its `AddComponent`/`GetComponent` type argument updated. All of them change together in this pass, and the compiler will flag any I miss. The components are added at runtime, so there are probably no serialized references to the old name. It is still worth searching prefabs and scenes to be sure.

The edge cases are all about not changing meaning. The damage method has to keep capturing health before `_health -= value`. It must keep the strict `>` on the old value and `<=` on the new one, so a hit that lands exactly on the threshold still triggers ChangeState once. The early return for dead or eating enemies stays above it. In the freeze method, the capture must stay ahead of SetDefaultEffect, or the saved value would always be zero and the new time would always be just `time`. PlayAnim must still return 0 on the no-length branch.

For tests, the LevelTests `Sound` lookup should still find the AudioSource on both enemies and plants after the rename. That proves the marker is attached and discoverable. Enemy tests should show that damage crossing half health calls ChangeState exactly once, and that damage bringing health to zero starts death rather than a state change. A second freeze with a shorter time should keep the longer remaining time.